Wizard page titles and texts are looked up under whichever feature module each wizard belongs to, such as EvveLia, OSPF, ACL, MSTP or ReportServer. As a result, the same wizard key is scattered across many module dictionaries and can resolve differently from one module to the next. All wizard strings, including the reset wizard's card selection page, should come from one shared wizard translation domain so that translators maintain them in a single place.

Right now the reset wizard's card-selection view model resolves its display name, its select and unselect content, and its two tooltips by calling GuiTranslation.Translate with ModuleType.EvveLia. The other wizards do the same kind of lookup with their own module types: OSPF, NDAC_RD, SERVICE, Acl, WvEmc, MRP and others. Some keys are requested under more than one module. TitleWizardIMNodeSelection is asked for under both NetworkDiagnostic and ReportServer, and TitleWizardPortSelection under both SERVICE and NetworkConfigurator. Each such key has to be kept in several dictionaries, which invites drift and missing entries. I want every wizard string to come from ModuleType.Wizard.

The simplest route is to change the module argument at each call site and leave the keys themselves alone. I am not adding a wrapper or changing how Translate works. That keeps the change mechanical, and the existing keys stay valid for translators. In this file that means the five getters. The same edit goes into the fallback, commit, accept, ACL, IGMP, connection, MSTP, MRP and other wizard pages. The OSPF wizard already has a private Translate helper, and there only the helper's module changes. The Wizard value in ModuleType and the translation entries for every moved key probably still need checking or adding. Otherwise a lookup under the new module returns nothing or a fallback text. A test should resolve each of these keys, including the five ResetWizardSelectCards ones, under ModuleType.Wizard and confirm a real translation comes back.